The test of the new fans match (the 310 one) stops at the match's ready window. It checks that a wrong pass code is refused and that the right one signs the player up, but it never plays the match. The table, dealing and playing a hand, and the settlement all go untested. The test should carry on until the match ends. The table should open with the player seated, a hand should be played at its buttons, and the settlement should open with three seats ranked by score, with the player at the rank reported. Then a regression anywhere along that path gets caught.

Right now the test presses the lobby's fans match icon and finds the streamer's entry in UIFansMatchListView310. It opens UIFansMatchSignView310, and a wrong code shows its error and sends nothing. With CardGameServer.FansMatch310Secret it presses btnSign. Its last check waits up to 5 seconds for UIFansMatchReadyView310 to be active while the sign window is not. Once the match begins, nothing is checked. The test's name, TheNewFansMatchRefusesAWrongCodeAndSignsUpWithItsOwn, says the same thing.

I want the test to follow the match through. After signing up, it should wait until UITableJD_FansMatch310 is active and FansMatchJDManager310 reports mySeatId as 1. I give that wait 10 seconds, because the server's players have to fill the match first. There is already a hand-playing loop in the match-and-live tests. It makes the highest call, then presses the hint and play (or pass) on each turn. I will reuse it rather than write a second one, so PlayHand there has to become internal instead of private. Its stop condition is UIFansMatchSettlementView310 becoming active.

Running the table also needs the host to build its prefab. The other fans match's table needs base-card slots and a FansMatchJDTableFxCtrl310 whose table reference is unset, since the table hands itself over. So the host's side-window prefabs get an entry for UITableJD_FansMatch310 that does the same, and the comment at the top of that file should say so. Some server-side work is probably needed too, to fill the seats and send the end result. That still needs a look.

The assertions should check FansMatchManager310.endResult, not the window's text. topPlayers should have exactly 3 entries, their userIds should already be in descending score order, and the entry at rank minus one should be UserData.Instance.userId. That ties the reported rank to the ordering, and a mismatch between the two is easy to get wrong. The doc comment and the test name change to describe playing through to the settlement. The StartSignedIn call uses nameof, so it follows the new name.